The code that saves and loads per-level progress (top score and stars) uses helper and variable names built on the word "junk", which say nothing about what they do. New readers cannot tell which direction each helper converts, or that the data is just a table of levels. Nearby, the VIP wins sync block casts a value that is probably already an integer, and a comment points to a fixed line number that no longer matches. Clear, descriptive names and accurate comments are wanted, with saved-data format and behavior left exactly as they are.

Right now the save path writes the level data into DBM.userData under LEVELDATA_KEY by calling DeJunkLevels, which builds a Hashtable keyed "0", "1", … with "top_score" and "stars" entries and JSON-encodes it. The load path calls ReJunkLevels, which clears _levelData, decodes the JSON into a Hashtable and rebuilds DBLevelData objects. Both keep their working table in a local called levelsJunk. Nothing about "junk" describes this: one method serializes the level table, the other deserializes it. I'll rename them EncodeLevels and DecodeLevels and call the local levelsTable, so the pair reads as a matching encode/decode and the direction is obvious at each call site.

This is a naming pass only. I won't touch the loop bounds, the break-on-missing-index logic, or the JSON key names, because any change there would alter what is written to or read from existing user data; the comments describing those loops stay as they are. The renames have to be applied at all three call sites in the load and save methods. The helpers have no access modifier, so they are private to DB_Resources, but I still want to search the project for any string-based reference to the old names, such as SendMessage or reflection, before I rely on the compiler alone.

In the VIP wins block, vipWins is initialized from info.VIPWins with an explicit (int) cast. I'm dropping the cast because VIPWins is probably already an int; I need to confirm its declared type, since if it is a wider or floating type the build will fail without the cast. The initial value is overwritten anyway by int.TryParse, which sets vipWins to 0 when the server string doesn't parse. The comment there says the local count is then reset by "line 342", a fixed line reference that is already wrong and will drift further with any edit; I'll reword it to refer to the assignment below instead.

For tests, the main thing to pin down is that a round trip through EncodeLevels and DecodeLevels reproduces the same _levelData, and that JSON produced before the rename still decodes identically, since the keys "top_score" and "stars" are unchanged. A check that an unparsable VIPWins value from the server still yields 0 would guard the reworded comment's claim.